The Pawn class is cluttered in ways that make it harder to read and maintain. Its default walk speed and rotation rate are hard-coded numbers instead of using the shared walk and rotation rate values the rest of the code relies on, so the two can drift apart. It mixes fully qualified and short names for DateTime and has a stray extra block in the death-sound code. I want Pawn cleaned up so the defaults come from one place and the code reads consistently. Sounds, damage handling and movement should behave exactly as they do now.

Right now Pawn initialises m_fWalkSpeed to 4.0f and m_fRotRate to 10.0f as literals. Elsewhere there are WALK_RATE and ROT_RATE values, probably defined on Pawn itself or on WorldObject. Nothing ties these fields to them. If someone tunes the shared rate, pawns that never override their speed keep the old numbers, and nobody notices. Pointing the field initialisers at WALK_RATE and ROT_RATE makes the shared values the single source. I still need to check that those constants are reachable from the initialisers and that their current values are 4.0 and 10.0. If they differ, this becomes a gameplay change, not a cleanup, and I'd want to know that first.

The DateTime usage is inconsistent. The file already uses DateTime and TimeSpan unqualified in DoDamage, so System is imported. Yet m_lastHitTime's declaration, its assignment in the setup method, and the two Now calls in DoDamage spell out System.DateTime. Dropping the prefix changes nothing at runtime. The half-second hit-sound throttle, the check that health is above zero, and the check that HitSounds is non-empty all stay as they are.

In the death path, the block guarded by deathSounds.Count > 0 and m_bFalling == false wraps its body in a second, pointless pair of braces. I'll flatten that and write the falling test as !m_bFalling. I must keep the condition itself intact. The random death sound still plays with the pitch jitter and the Mathf.Max(0, 50 - soundPriority) priority. The instant-kill sound still plays only inside that guard, so a falling pawn or one with no death sounds gets no instant-kill sound either. That matches today's behaviour, and the comment about DoFall already playing the sound still holds.

DoneMoving builds a zero vector with new Vector3(0, 0, 0) while a line two lines later uses Vector3.zero for the rigidbody velocity. Switching m_moveVec to Vector3.zero is equivalent and consistent. I'm deliberately not touching the logic beyond these spots, such as the hit-sound timing or the use of DateTime.Now. This is meant to be a pure tidy-up, and mixing in behavioural changes would make it harder to review.

For tests, the useful thing to pin down is that nothing observable moved. A freshly created Pawn should report a walk speed equal to WALK_RATE and a rotation rate equal to ROT_RATE. Damage should still play a hit sound only when the pawn survives and more than half a second has passed since the last one. Death should play exactly one death sound, plus the instant-kill sound when m_bInstantKill is set, and none when the pawn was falling. After DoneMoving, the move vector and velocity should both be zero.